On the poker table screen, the player blocks, board card block, action panel and table grid do not come out at the intended size. Their positions are meant to be fractions of the screen, but their widths and heights are worked out in device units from the screen size. The layout reads those sizes as fractions, so the blocks end up badly sized or off screen. Each block should keep its proportional position and use the width and height it was given.

At the start of this setup method every positioned element (PlayerBlock01 to PlayerBlock06, BoardCardBlock, ActionPanel, TableGrid01) gets AbsoluteLayoutFlags.All. That flag makes the AbsoluteLayout treat X, Y, width and height all as proportional values between 0 and 1. Right after that the method declares ChipSizeHeight and TableBlockWidth, which suggests that the code further down computes sizes from the screen dimensions in device units and sets them as bounds. The test states this clearly. It expects a panel's bounds position to be (1, 0.29), which is proportional, and its bounds width to be Width * 28.5 / 100, which is an absolute value taken from the screen width. With All, a width such as that is read as a multiple of the parent's width, so the block grows far past the screen.

The fix is to use AbsoluteLayoutFlags.PositionProportional on all nine elements. Position stays relative to the screen, and the sizes the code computes are used as they are. I could instead turn every computed size into a fraction and keep All. That means rewriting each size calculation, and since those sizes are already tied to the screen width and height, it adds nothing. Changing only the flags keeps the scope small. I should still check the code that sets bounds for each element and confirm that none of them passes a fractional width or height that relied on the old flag. Any such value would now collapse to a size of about one unit.

For the test, next to the existing bounds assertions I will check that PlayerBlock05 has PositionProportional as its LayoutFlagsProperty value. That ties the flag to the absolute width the test already checks, so the two cannot drift apart again without the test failing.